On a DALI system's commissioning page, starting a device search or a commissioning run only disables that page's own buttons. The other pages of the same DALI system are not told, so they can start gateway calls while the search or commissioning is still in progress. The page also gives no sign when the found devices need commissioning again. In the found-devices list, a device assigned into a group shows the assigned item's own name instead of the group's. Other pages should wait while a search or commissioning is active, the page should show when commissioning is required, and grouped devices should show their group's name.

Today the commissioning view keeps its own state in m_fFunctionIsActive. StartFunction sets it, shows the progress view and disables the buttons. When the user closes the progress view, the flag is cleared and the buttons are enabled again. The view already listens to m_gatewayFunctions.FunctionCallIsActiveChanged and tracks other callers in m_fGatewayFunctionCallIsActive, but it never reports its own work. Its long-running search and commissioning are therefore invisible to the other pages of the DALI system. That is the cause of the overlap. The sensor page probably already announces its search through the DALI system's gateway functions, and I want to follow the same route instead of adding a separate channel.

So StartFunction gets a function id. The search button passes SearchDaliEvgs and the commissioning button passes UpdateDaliGroupAssignments. I store the id in a field and fire FunctionCallIsActiveChanged as active on m_gatewayFunctions.GetDaliSystem(m_eDaliSystem), with the function type DaliSystemDaliCommissioning. I fire the inactive event at the same point where m_fFunctionIsActive is cleared, which is when the progress view is closed, not when the manager reports completion. That keeps the "active" window the same as the window in which this page's own buttons stay disabled. The inactive event reuses the stored id, so it pairs with the active event that preceded it. One thing to check: this view handles FunctionCallIsActiveChanged itself, so its own announcement may come back to it. I need to confirm that handler does not leave the buttons in the wrong state once the progress view closes. I also want to look at what happens if the view is disposed while a function is active.

For the "commissioning required" hint, the real-device manager already exposes IsCommissioningRequired and a CommissioningRequiredChanged event. I set the hint's visibility once during initialisation, next to where the progress view is hidden and the buttons are set. After that I follow the event, subscribing and unsubscribing alongside DaliDevicesChanged and RealDeviceChanged. The event may arrive off the UI thread, so the handler marshals through the Dispatcher, as the other manager handlers here already do. The hint is collapsed rather than hidden so it takes no space when nothing is required.

For the list text, UpdateRealDevicesView joins the names of the AssignedVirtualDevices. When an assigned virtual device is itself a real-device container, its name is not what users think of. The meaningful label is the container's DaliGroup name. A pattern match on IDaliRealDeviceContainer picks that case out, and every other virtual device keeps its own name, so single assignments look as they do now. The method's summary should say this.

Nothing outside the view should need to change for the announcement, because the DALI system object already offers FireEventFunctionCallIsActiveChanged. The hint's text block has to exist in the view's XAML, though, and I should confirm that. I should also confirm that the other pages really gate on the active-call event for this function type.

A test should check three things. Clicking search raises an active event with DaliSystemDaliCommissioning and SearchDaliEvgs, and closing the progress view raises the matching inactive event with the same id. Commissioning does the same with UpdateDaliGroupAssignments. The hint's visibility follows IsCommissioningRequired both at start-up and on each change event. Finally, a device assigned to a container is listed with the container's group name, while a device assigned to an ordinary virtual device is listed with that device's name.